Several explanatory comments in the hand-movement script, and in the pointer-down and player scripts, run past the line width the rest of the code keeps. They are awkward to read in a normal editor pane and in side-by-side review. The long lines should be rewrapped so that every comment fits the usual width, with wording and meaning left exactly as they are. This is a formatting-only cleanup with no change in behaviour.

The comments in HandMove that are too wide are these: the note that secondsSinceTap restarts at 1 and that the six move4 steps bring it to 7, past the >= 6 check; the note that routeStage and MoveInt are static and shared by every HandMove; the Move3 note that only the first call takes the routeStage == 1 branch; and the move4 summary doc comment about six chained 1-second delays and restartObj's Animator switching from bool2 to bool1. In each case the first line of the comment goes past the width and the second line holds only a few words. I move the break earlier, usually one or two words back, so that the first line fits. The text stays word for word the same. That matters because these comments record real invariants, such as the 1-to-7 count and the shared static state, and a rewrap must not quietly change them.

The doc comment has to keep its triple-slash prefix on each continuation line so the XML summary stays valid. The same width rule applies to the matching comments in PointerDownWay and Player, so I fix those together for consistency. Nothing executable changes, so there is no behaviour to test. Still, I should check that the project compiles and that the summary block still renders as one paragraph.